The speech ETA code and the altitude-warning checks narrow the aircraft's ground speed and vertical speed to float before using them. They should use the values at their own precision, so spoken times and warnings rest on the numbers the aircraft data actually holds.

At present the time-to-waypoint figure divides nearestWpt.NextWaypoint.TrackDistance by DataMgr.userAcft.GS cast to float, then multiplies by 3600d. The altitude-restriction and lead-time checks in the ATC logic likewise cast VerticalSpeed, or Math.Abs of it, to float before comparing it with ATCMgr.MinVerticalSpeedFPM. These casts are probably leftovers from an earlier type for these properties. They either do nothing or throw away precision. They also hide the real type from anyone reading the arithmetic.

I drop the casts everywhere they sit on userAcft.GS and VerticalSpeed, rather than adding matching casts elsewhere. Other uses of these properties in the project still need a check for the same pattern. Removing the cast does not touch the zero ground speed case the comment describes, so that stays a separate problem. A test should fix the arithmetic: 30 nm at 120 kts gives 900 seconds. Tests should also pin the vertical-speed comparisons exactly at the MinVerticalSpeedFPM boundary.